The tray icon's menu only reaches the main window once at least one adapter is present. If the monitor starts with no adapter, which is common when it is started hidden with -nogui, "Open Adapter Monitor" and the other tray items do nothing, so the user cannot bring the window up. With several adapters the opposite happens: each tray click reaches the window once per adapter. Tray commands should reach the window exactly once, however many adapters there are, including none. Tests should cover both the no-adapter case and the multi-adapter case.

Today the tray class hooks the form's OnTrayMessage to its own TrayMessage event inside RegisterGUINotifications. That method runs per adapter, when the form is registered and for each adapter that arrives later, and it returns early unless it has both an adapter and a form. The tray subscription is therefore tied to adapters. With zero adapters the form is never subscribed, so tray commands are lost. With two adapters the same handler is added twice, and every tray command runs twice on the window.

The tray-to-form link has nothing to do with adapters, so it belongs where the form itself is registered. I am moving the TrayMessage subscription into the form-registration method, ahead of the adapter loop, so it runs once per form whether or not `_adapters` is empty. RegisterGUINotifications then only wires the adapter events: add/remove, connect and the others. I am updating its summary and comments to say it registers one adapter, not the tray. I could instead guard the subscription inside RegisterGUINotifications with a flag, or check the invocation list before adding. That keeps the odd coupling, though, and still leaves the no-adapter case unsolved, because the method does nothing without an adapter.

One edge case is an adapter that arrives after the form is registered. It still goes through RegisterAdapterNotifications and on to RegisterGUINotifications. Since that path no longer touches TrayMessage, a late arrival no longer adds a second tray handler. Removing an adapter never removed the tray handler before, so nothing is lost there. I should still check whether anything unsubscribes OnTrayMessage per adapter, because that would now remove the only subscription.

The existing end-to-end test in ProgramTests points DCWLAN_FILE at the sample file with two adapters, so it never exercises the no-adapter path. I want it to start from an empty device file in the test folder. It should still check that -nogui starts hidden and that a second start shows the window. Then it closes the window through the File menu's close item, which probably hides rather than disposes, since the test later reads the same form's Visible. Next it reaches the form's private `_trayIcon` by reflection, clicks "Open Adapter Monitor", and records whether the window is visible. Only then does it copy the sample file over the device file and wait for the list view to show two rows before choosing Exit. The reflection needs `System.Reflection`.

I am also tightening how "hidden at start" is judged. Rather than looking for a visible FrmAdapterList, the test treats the form as absent until it has been shown. Its timer tick looks for a single new FrmAdapterList among the open forms, excluding forms left by other tests. The tick then moves in stages: the second-copy check, then the tray step once the form exists, then waiting for the rows. That way each assertion is tied to one state of the app.

For the duplicate case, the unit-style test that already builds a program with two adapters and clicks the tray item gets one more assertion. TrayMessage's invocation list should hold exactly one handler whose target is the form. That pins the "once" half, and the end-to-end test pins the "even with none" half, so the fix cannot slip back in either direction.